The first-time guides can get stuck. If a player quits while the walk guide (301, "Tap a tile ahead to walk.") is on screen, the next start does not bring back the starting-deck panel that asks for 301. Guide 301 is then never finished, so "Each step costs 1 energy." and the main screen's page guide ("The buttons below switch pages.") may never appear. A quit at that point should not block the guides that follow. Other test suites also need to quit and restart on the same save, so that step should be available to every suite, not only the guide tests.

The guide tests keep a private Restart helper. It reads PlayerPrefs.FilePath, calls EngineLoop.Reset and ForgetSavedData, points PlayerPrefs back at the same file, calls Host.Program.Start and runs 60 frames. The skill-tab suite now needs the same "quit and start again on this save" step to check that skill slots persist. So it belongs on GameRun, which already owns the save path and resets the loop in its constructor. I will give GameRun a Restart that repeats its own start and then runs 60 frames. The guide tests will call game.Restart() and the private copy goes away. One thing still needs a look: the shared start must drop cached pref data the way ForgetSavedData did. Otherwise a restart would not behave like a new process.

The behaviour problem is a chain of guides. The deck panel triggers guide 101. Confirming the deck and pressing start leads to 301 on the map. Walking then shows 302, and 102 follows on the next start. The existing test walks the happy path and ends with 101, 301, 302 and 102 passed.

Nothing covers a quit while 301 is up. In that case the deck has been confirmed, so the panel that asks for 301 does not come back. My reading is that 301 never passes and whatever waits on it waits forever. The fix in the guide logic sits outside this file. The test has to state the wanted result: after such a quit there is no bubble, walking to a free tile still shows "Each step costs 1 energy.", and after dismissing it and restarting, 102's "The buttons below switch pages." appears.

That test needs two steps the happy-path test already performs inline, so I will pull them into helpers. PassDeckGuide clicks the bubble and then the GuideFinger clone, with 30 frames after each click. WalkAhead finds an active, non-sea tile one row ahead of RolePos with no event and no obstacle data. It clicks the tile, runs 300 frames and asserts the hero now stands there.

PassedGuideIsNotShownAgain also reuses the deck-guide helper. It has one more catch. It uses 302 as its example of "a guide whose PassCondition is not passed waits". Once a stalled 301 no longer holds up 302, that example probably stops being valid. 102 is a safer choice: with only 101 passed it should still not start, and it still checks the same rule. The rest of that test stays as it is. With 引导开关 off, every guide counts as passed.

Edge cases to pin down: right after the restart, IsGuiding should not leave a stray bubble on screen, which is why the test asserts BubbleText is null before walking. WalkAhead's tile search assumes such a tile exists one row ahead of the restored position. It should, because the hero had not moved yet when the player quit. The final restart must show 102, which shows that 302 counts as passed after only a dismiss on the bubble. The happy-path test's expected passed list of 101, 301, 302, then 102 should stay unchanged. If it shifts, the fix has reordered or duplicated entries in PassGuideIds.